The fax print job constructors each guard their setup with a local boolean named `flag`. Its `finally` block disposes the base job unless setup finished. The name says nothing about what it tracks. A reader has to work out from the surrounding code that it means "the printer supports fax and the fax options were created". The same logic appears in every constructor overload, so the unclear name shows up many times. Nearby code in the printing namespace is also being given descriptive names in place of `num`-style locals. Behaviour must not change at all: the same exceptions, the same disposal on failure, and the same result on success.

Every constructor overload of the fax print job follows one pattern. It sets a local `flag` to false and enters a try block. Inside, it checks `this.Printer.Fax` and throws a `PrintingException` naming the printer if faxing is unsupported. Otherwise it builds `_faxOptions` from `recipientNumber` and sets `flag` to true. The finally block calls `base.Dispose(true)` when `flag` is still false. The exception itself is never caught, so it still reaches the caller, and the base job lets go of whatever file or document its constructor opened.

The problem is only the name. `flag` hides its meaning: it is set exactly when every step of setup has finished. The comments next to it already explain this as "set only once every check has passed". That explanation should be carried by the variable itself. It is also odd to read one name repeated across ten overloads when it means the same thing each time. I plan to call it `completed`. The finally block then reads as "if not completed, dispose", which matches what the comments describe.

I considered a larger cleanup. The overloads are copies of one another, so the fax check and options setup could move into a shared private helper. Another option is a catch block that disposes and rethrows in place of the boolean and finally. I am not doing either here. A catch-and-rethrow changes how the exception passes through the frame, and it only works if the code rethrows with a bare `throw`. A helper would make this a refactor instead of a rename, and each overload's placement relative to the base constructor needs its own look. The aim is a change that can be checked with a glance per hunk, in line with the `num` to `pageIndex` and `num1` to `addedCount` renames in the page list and release code. I will also leave the "dosen't" typo in the inline comments alone. Fixing it would add noise to a change meant to touch only identifiers.

The edge cases are the paths that already exist, and the rename has to preserve them exactly. When faxing is unsupported, the exception is thrown before the assignment, the variable stays false, and dispose runs. If `new FaxOptions(recipientNumber)` throws, perhaps on a bad number, the variable also stays false and dispose runs. On success it is true and nothing is disposed. The overload that takes no pages only checks the printer here, and its comment about adding pages later through `Pages` stays. In each overload I have to rename every occurrence: the declaration, the assignment and the check. Missing one would not compile, because `flag` would be undeclared. Missing one in a different way would also fail to compile, since any single missed occurrence leaves an undeclared name, but I will still check each overload.

Nothing outside this file should depend on a local variable's name. The other printing files are being renamed in the same way, but they do not touch this logic. I will probably also search the fax class for any leftover `flag`, so that no overload is left with the old name.

The tests should cover behaviour that must stay the same. A printer without fax support should give a `PrintingException` whose message includes the printer name, for a path-based overload and for an `InputPdf`-based one. In the path-based case the underlying file should be released afterwards, so deleting or reopening it succeeds. A fax-capable printer should produce a job whose fax options carry the given recipient number and whose base resources stay open until the job is disposed.